Arena reward amounts can come out negative when a player's rank lies far past the last configured row, because each rank below iOrderMin subtracts another iDecreasingCount. A negative reward makes no sense to players. The computed amount should never go below zero.

Right now the loop over config.astRewardList sets each reward's iAmount to oneReward.iAmount minus iDecreasingCount times (yourOrder - config.iOrderMin). The comment already admits that a rank past the fallback row can push this below zero. Nothing bounds the subtraction, so a large rank gap yields a negative amount, and that value goes straight into rewardList. I want the amount floored at zero, so I wrap the expression in System.Math.Max(0, ...). A floored entry stays in the list with iType intact and an amount of 0. Callers probably already handle zero amounts, but I should check that display code copes with it.

I could instead cap yourOrder at the row's maximum or drop zero entries. That would change how the row is chosen or what the list contains, which is beyond this fix. The comment's worked example (500 - 10*4 = 460) still holds, so I only update its second sentence.

A test should check that rank 15 in that example still gives 460. It should also check that a rank far enough out to overshoot gives exactly 0, never a negative amount. It should cover the boundary where the decrease equals iAmount exactly.